The product enum for the pre-inquiry (Vorabanfrage) in the life calculator uses opaque codes such as SBUN90, SGUN90, N2906, NF, NP and N2901. Elsewhere, the same products are referred to by other short names such as BU, EF, Risiko, Kapital, HWS and KVB. Because there are two vocabularies, the code that adds products and the code that checks whether a product is already present can disagree about which value names which product. Each product should have one clear, descriptive name, such as Berufsunfähigkeitsversicherung or Risikoversicherung, used consistently for both adding and checking.

The presence check is a switch over BT_LebenBasis.BT_EnumProdukteVorabanfrage. For each product it asks whether any entry in _lebenprodukte, or any of its Elementarprodukt children, has a non-empty Bezeichnung that either equals _produkt.ToString() or contains a marker string. The markers are "SBU" for the occupational disability product, "SGU" for basic abilities, and "N2906", "NF", "NP" and "N2901" for capital, child provision, care and term life. The case labels are currently the coded members SBUN90, SGUN90, N2906, NF, NP and N2901.

The callers in the pre-inquiry flow call istProduktVorhanden with different members: BU, EF, Risiko, Kapital, HWS and KVB. When an entry is ticked, they set ProduktHinzugefuegt if the product is not yet in the list. I still need to check in the enum whether those shorter names are aliases with the same numeric values as the coded members or separate values. If they are separate, a call with BU never reaches the SBUN90 case, and the "already present" answer is wrong. Either way, two names for one product is what makes this fragile, so I want a single descriptive member per product.

I could instead keep the codes and just fix the callers to use them. But names like N2906 or NF say nothing to the next reader, and the marker strings already preserve the technical codes where they matter. So I rename the members to Berufsunfähigkeitsversicherung, Grundfähigkeitsversicherung, Kapitalversicherung, KindervorsorgeVersicherung, Pflegeversicherung and Risikoversicherung, plus DreadDisease for the former EF. I then point both the switch and the callers at them. The marker strings inside Contains stay exactly as they are, because they describe how Bezeichnung values look in the data, not how the enum is spelled.

There is one behavioural edge. The equality branch compares Bezeichnung to _produkt.ToString(), and renaming a member changes that string. Before, a Bezeichnung of exactly "SBUN90" matched through equality. Afterwards, the equality branch compares against "Berufsunfähigkeitsversicherung". "SBUN90" still matches through the "SBU" substring, and the same holds for "N2906", "NF", "NP" and "N2901". "SGUN90" still contains "SGU". So I expect no lost matches, but I should search the project for any other place that persists or parses these enum names as text, because a renamed member would break those silently. The umlauts in the new identifiers are legal in C#, but the source files have to stay in an encoding that keeps them intact.

The enum definition in BT_LebenBasis also has to change. The old members have to be removed or merged so that no code keeps using the coded names. Every reference across the project needs updating, including the Dread Disease case above this block and any mapping that turns form fields into products. A full build will show any reference I miss.

A test should pin down, for each product, that a list holding an item whose Bezeichnung carries the expected marker, either at the top level or in an Elementarprodukt, makes istProduktVorhanden return true, and that an unrelated list returns false. It should also exercise the caller path for each product, showing that ticking a product not already in the list sets ProduktHinzugefuegt, and that ticking one that is already present does not.